Several of the add-in's forms need the same small UI pieces, and the shared helper class does not offer them yet. There is no way to ask the user to pick one of a set of labelled choices and get the underlying value back. Other missing pieces: walking every nested control of a form, shared colours for invalid values and linked-model rows, toolbars the user cannot rearrange, letting Escape break off a long loop, reading the items of a checked combo box, and listing a grid's visible rows in order. These should live in one place so every form behaves alike.

The shared helper class already wraps the DevExpress input box through the ShowInputBox overloads, and those return whatever the editor produced. What I need now is a picker over values that have display texts, such as an enum or ids mapped to labels. I want to hand over a Dictionary<T, string>, show the texts in a combo, and get a T back. Cancelling must give a caller-chosen cancelValue rather than a bare null, because T may be a value type. The core goes into a private ShowChoiceDialog that takes an IWin32Window and a System.Drawing.Icon. One public overload accepts the icon as a Stream, matching how ApplicationBase.IconStream is passed to ShowInputBox elsewhere. The other accepts a raw window handle, wrapped with WindowHandleWrapper unless it is IntPtr.Zero. I should still check that wrapper's constructor fits. The helpUrl parameter is accepted to keep the signatures uniform, but the input box has no place for it, and the doc comment will say so.

The dialog builds XtraInputBoxArgs with the default's text as the preset answer. If defaultChoice is not a key, TryGetValue leaves that text null and the box starts empty. The editor is a ComboBoxEdit with the text editor disabled, so the answer can only be one of the listed texts. In Showing I set the caption and, when there is one, the icon. A null answer means cancel. Otherwise I map the text back to its key. If two keys share a text, the first in the dictionary's enumeration wins. DefaultIfEmpty(cancelValue) covers the unlikely case where no text matches. Mapping by text is weaker than binding the keys themselves, but it keeps the editor simple, and duplicate labels would confuse the user anyway. One open point: the Icon built from a stream is never disposed. That is probably acceptable for a modal dialog, but it is worth remembering.

GetAllControls returns the control's children, and with recursive set also their descendants, each parent before its own children. It builds a list eagerly, so the caller can change the controls while walking the result without invalidating the enumeration. InvalidValueColor (Red) and LinkedElementBackColor (LightYellow) are read-only properties, so grids colour cells and linked-element rows the same way everywhere. The linked-element case matters because the selection filter now wraps elements with the link they came from. ConfigureBarManager switches off quick customization, the toolbars popup and moving bars, so the add-in's bars stay fixed.

IsEscapePressed asks System.Windows.Input.Keyboard for the key's current state. Polling this way lets a long loop stop without pumping messages. It does need the project to reference the WPF assemblies, which I have to confirm. ParseCheckedItems splits the editor text at the repository item's SeparatorChar, trims each part and drops empty ones. A null text gives an empty sequence, so callers need no guard.

GetVisibleDataRows runs index from 0 to RowCount - 1, turns each index into a row handle with GetVisibleRowHandle, and casts the row to T. Group rows and rows of other types come back null and are dropped, and the result is a materialized list in visible order, so filtering, sorting and grouping are respected.

Tests should pin down the following. A choice dialog maps the picked text back to its key, returns cancelValue on cancel, and returns the first key when texts repeat. GetAllControls keeps parent-before-child order and returns only direct children when recursive is false. ParseCheckedItems handles null, blanks, spaces around separators and a trailing separator. GetVisibleDataRows follows the view's sort and filter and skips group rows.